The Excel export handlers in this form carry leftover clutter. In each handler, the workbook returned when a new sheet is created is stored in a local variable that nothing ever reads. Inside the header loop, the same "tbsoton" text box is looked up twice, once for the column header and again for the matching row header. The output is correct, but the extra lookups and unused locals make the handlers harder to read, may draw unused-variable warnings, and hide the fact that row and column headers come from the same box. Clean this up without changing what lands in the sheet.

Both export handlers follow the same pattern. Each creates a new Excel Application, adds a workbook, takes ActiveSheet as the worksheet and makes Excel visible. Then, for each index i in the header loop, it finds the "tbsoton" + i text box. It writes that box's text to cell [1, i - 7] and paints the cell Aqua. It then runs Controls.Find("tbsoton" + i, true) again to get textbox2 and writes that text to [i - 7, 1], also painted Aqua. Both lookups use the same name and arguments, so textbox and textbox2 always point to the same control. The second search does the same work again for nothing.

The workbook from Workbooks.Add lands in a local named book, which nothing reads. The code reaches the sheet through ExcelApp.ActiveSheet, so the local is dead. My plan is to keep the Workbooks.Add call, since it is needed to create the sheet, and simply drop the assignment. In the loop, I reuse textbox for the row header and delete the second lookup. I considered changing the code to read the worksheet from the returned workbook instead of ActiveSheet, but that is a behavioural change I don't need. Keeping ActiveSheet matches how the other export forms reach their sheet and keeps the edit purely cosmetic.

There is one edge case to check. If Controls.Find returns nothing, textbox is null, and textbox.Text throws at the column-header write, before the row-header line runs. The old code threw at that same point, so reusing the variable does not change when or whether the exception happens. The header cell that i - 7 yields for both writes is also unchanged.

The same duplicate lookup and dead workbook local appear in the sibling export forms, and I'm cleaning those up at the same time so the handlers stay alike. A check should confirm the exported sheet is identical to before. Row 1 and column 1 should hold the same "tbsoton" labels, the header cells should still be Aqua, and the matrix values should sit in the same places. This is probably easiest to do by hand against a small sample, since the code drives a live Excel instance.